The column metadata on the UMLCProof entity does not describe how each field is used. The primary key is tagged with a key-specific usage, the required device, ID and Windows-login fields with a "required" usage, and every ordinary editable field with "none". The fielduse hint in each description says hidden, mand or edit. Anything that reads the usage to decide visibility, mandatory input or editability therefore gets the wrong answer or nothing. The usage value on each property should match that field's real role, consistent with the other entity classes.

Today every property of UMLCProof carries an EntityMemberMetadata attribute whose Usage argument does not match what the property is. Key uses Usage.Key. DeviceName, DeviceID and WindowsLogin use a parenthesised Usage.Required. Everything from APPLogin through CheckingText uses Usage.None. The same properties also carry a Description string with a fielduse hint. Where that hint appears, it says hidden for Key and edit for the optional fields. The three required fields also have a Required attribute. So the intended role of each field is already stated in the class; the Usage value just doesn't express it.

The cause is that Usage has been filled in inconsistently across entities. Sibling classes show the same pattern. DispoShortPart marks its key Usage.Both and its mandatory text Usage.Edit. DispoShortObject marks a mandatory text Usage.None. CarType marks its key with a combination of ReadOnly and Hidden. These classes are being moved onto a small, uniform set of values: Hidden for the key, Mandatory for required fields, Edit for normal editable fields. UMLCProof needs the same treatment. Otherwise any code that decides from Usage what to show, what to require and what to let the user edit treats this entity differently from the rest. Whether Usage.Key and Usage.Required are going away from the enum entirely still needs a look. If they are, this class would stop compiling unless it moves too.

I map each property by the role it already declares rather than inventing anything. Key becomes Usage.Hidden. It keeps IsPrimaryKey, NoSearch and NoFilter, and its Display attribute still turns off auto-generated field and filter. Hiding it in forms does not change its identity role. DeviceName, DeviceID and WindowsLogin become Usage.Mandatory, matching their Required attributes. APPLogin, IP4Adress, IP6Adress, SignOnOff, SignOnOffTime, LicenseAppCode, DBProfile, DBName, DBServerName, EntryType and CheckingText become Usage.Edit. I could keep combining flags, as CarType's key used to. But the single values are what the other classes are settling on, and one value per field matches the one-word fielduse hint.

Some edge cases need thought. SignOnOff is a non-nullable Boolean but is only Edit, not Mandatory. It always has a value, and nothing in the class marks it required, so I don't promote it. The nullable SignOnOffTime, LicenseAppCode and EntryType stay Edit, since their optional nature is intended. I also drop the redundant parentheses around the required usage. The MaxLength values, field names, Display, Editable and Browsable attributes all stay exactly as they are. Only the usage classification changes.

Anything that consumes Usage probably deserves a check. Form generators, validation or grid builders may have compared against Key, Required or None and would now see Hidden, Mandatory or Edit instead. That consumer code may need adjusting in step. Other entity classes not yet converted should get the same alignment, so the meaning of Usage is uniform across the model.

A test should reflect over UMLCProof's public properties and pin down a few things. The property flagged IsPrimaryKey reports Usage.Hidden. Every property with a Required attribute reports Usage.Mandatory. The remaining editable properties report Usage.Edit. A broader check could parse the fielduse hint from each Description and compare it to Usage, treating "hidden" as Hidden, "mand" as Mandatory and "edit" as Edit. That would catch this drift again in this class and in the sibling entities.